The shared helper libraries (extension methods, template engine, utilities) now live under the Cysaren namespaces instead of Jam. This sensor class still imports the old names, so it no longer builds. It should compile against the renamed namespaces and behave exactly as before.

This sensor class pulls in Jam.ExtensionMethods, Jam.TemplateEngine and Jam.Utils. Those namespaces are now Cysaren.ExtensionMethods, Cysaren.TemplateEngine and Cysaren.Utils. Extension methods and template helpers resolve only through these using directives, so the class breaks as soon as the old names go away. I could add using aliases, or keep a forwarding namespace under the Jam name. That would leave two names for the same code, though, and the related sensor and action files are moving to the Cysaren imports in the same pass. So I swap the directives directly and leave the other imports alone.

The class also needs a small internal static helper that takes two ints and a char and returns string.Empty. Its name, Ⴅ, is unclear, and it is probably called from elsewhere in the assembly. I keep it as minimal as possible.

If any helper was renamed or removed during the move, the compiler will report it. The tests are that the project builds, that the sensor's behaviour is unchanged, and that the helper returns an empty string whatever its arguments.